The uint/short distribution calculator is hard to read and review because the locals in its append and insert spacing checks are named `num`, `num2` and `num3`. These names hide what they are: the series length and the gaps across the seams where new points meet existing ones. The logic is subtle: even spacing, step tracking, and skipping zero gaps in the minimum spacing. Opaque names make mistakes easy when the code is changed later. The locals should have descriptive names. Behaviour must stay exactly the same.

In `CalcParams`, the append path reads `xValues.Count` into `num` and computes `i = num - appendedCount`, which is the index of the first appended point. It uses `num` to decide whether ascending order can be judged (`num <= 1`). It also checks whether a block of two or more lands after existing data and has a different internal step (`num > appendedCount`), and whether there are only two points, where just a zero gap breaks even spacing (`num <= 2`). The gap between `xValues[i - 1]` and `xValues[i]` is stored in `num2`. That gap is compared against `_xStep` within `epsilon`, becomes the new `_xStep` while the series is still evenly spaced, and lowers `MinXSpacing` unless it is zero. The insert path does the same work twice: once for the left seam at `indexWhereInserted` with `num2`, and once for the right seam at `i` and `i + 1` with `num3`.

Nothing is functionally wrong here. The need is readability. `num` is a count, and the other two are deltas across specific seams. With generic names, a reader has to trace each assignment to learn which seam is meant. In the insert method that matters most, because the left and right blocks look almost the same and differ only in which neighbour they measure.

I am going with `count` for the length and `delta` for the single seam gap in `CalcParams`. In the insert method I use `deltaBefore` and `deltaAfter`, so the pair reads as the gap before and after the inserted block. The two `num2` locals sit in different methods, so giving them different names does not collide. It also makes the insert method's pair clearer. The code also suggests a second option: pull the repeated seam check (compare to `_xStep`, special-case two points, update the step, update `MinXSpacing`) into a shared helper. I am holding off on that. A helper would need to read and write `IsEvenlySpaced`, `_xStep` and `MinXSpacing`. It would also need to take the count and the gap, and moving that state around raises the risk of a subtle ordering change. A pure rename keeps the change easy to review line against line and leaves room for extraction later.

Edge cases are all about not changing meaning. Every comparison keeps its exact operator and bound: `<= 1`, `<= 2`, `> appendedCount`, `>= 2`, `== 0.0`, `> epsilon`. The insert method keeps using `xValues.Count` directly in its `<= 2` checks. I leave that alone rather than introducing a local, since the list's count could in principle be read at a different point than in the append path. Before renaming `num` to `count`, I still need to check that `CalcParams` has no other local or parameter called `count` further down in the parts I am not editing. I need the same check for `delta`, `deltaBefore` and `deltaAfter` in their methods. The existing comments already talk about gaps and steps, so they fit the new names without edits.

Nothing outside this file should need to change. These are method-local variables, and the fields and properties they feed (`_xStep`, `IsEvenlySpaced`, `IsAscending`, `MinXSpacing`) keep their names.

Because behaviour must not move, tests should pin down the observable results for both the append and insert paths. Appending to a two-point series with a duplicate X should clear `IsEvenlySpaced`. An uneven seam gap in a longer series should clear it too, and `_xStep` should then keep its last good value. A block of two or more appended with a different internal step should turn off even spacing. A zero gap should never lower `MinXSpacing`. For inserts, the left and right seams should each be able to break even spacing on their own. If tests covering these cases already exist, they should pass unchanged. Otherwise I would add them so that a later extraction into a helper has something firm to check against.